The MainWindow partial files have collected unused using directives. Two partials also each keep a private converter that maps true to Visible and anything else to Collapsed, plus a static field holding an instance of it. This dead and repeated code adds clutter and hides which dependencies each view really has. Remove it without changing behaviour.

In this partial of MainWindow, the usings for Customers, Purchases, Receipts, Ixvinix.Windows.Services and Ixvinix.Windows.Views probably no longer match anything in the file. Another partial has the same Services/Views pair, and a third imports Ixvinix.Application.DTOs. Two partials each declare their own boolean-to-visibility converter with a VisibleWhenTrue static. Since MainWindow is one class split across files, two private statics named VisibleWhenTrue would clash at compile time. That makes me think neither field is referenced anymore, but I need to confirm it. The plan is simply to delete the unused imports, the fields and the converter classes. Merging them into one shared converter would leave dead code in place if nothing calls it.

Before deleting, I'll search every partial for VisibleWhenTrue and the converter type names. I also need to check that no extension method or type resolution still depends on a namespace I drop. ShortBrushWhenTrue and its converter stay. The main test is that the build succeeds and there are no new warnings. It's also worth opening the stock counts and reorder views to confirm their elements still show and hide as before.